The parser that turns a code window's RTF into lines and tokens still reaches its shared logger and user settings through FormatCommand's old member names, Logger2 and Preferences. FormatCommand is being moved to the names Logger and Options, and the renderers and report builder are switching over at the same time. This parser must follow so the project builds against one consistent set of names and no callers are left on the old ones. Logging, error reporting and the per-language tab sizes must keep behaving exactly as they do today.

Nearly every member of this parser follows one pattern. It opens a Try block, calls FormatCommand.Logger2.Enter2 with two StringTable.GetString2 lookups and an empty string, does its work, and in the Catch passes the exception and FormatCommand.Logger2.ProcedureName to FormatCommand.LogError. The document-loading routine also reads the tab size for the item's language from FormatCommand.Preferences, and it calls Logger2.ShowMessage when the clipboard gives back no RTF. Those two member names are the only ties this file has to the old shape of FormatCommand.

The cause is outside this file. FormatCommand's shared logger and settings object are being exposed under the names Logger and Options. OutlineRenderer, ReportBuilder and CodeElementPrinter are being switched in the same effort. If this parser keeps using Logger2 and Preferences, it either fails to compile once the old names go away, or it keeps a second alias alive only for its own sake. Neither is acceptable, so the fix here is a plain reference update.

I could keep an alias property on FormatCommand that forwards Logger2 to Logger, which would let this file stay untouched. But the neighbouring files are being edited directly, and a leftover alias would let the old names creep back in. Updating each call site keeps the names consistent across the project. Every Enter2 call keeps its GetString2 arguments and the empty third argument. Every LogError call keeps its ProcedureName argument. The ShowMessage call keeps its String.Format wrapper. Only the member being dereferenced changes.

There are a few things to watch. The class has its own moPreferences field, used in ParseRtfText, and that field is unrelated to FormatCommand.Preferences. A careless search-and-replace on "Preferences" would wrongly hit it, so I leave it alone. The tab-size chain checks file types in a fixed order, and I keep both the order and each setting name the same; only the owning object changes to Options. That includes the JavaScript branch, which reads JSharpTabSize. Whether that is right deserves its own look, but a rename is not the place to change behaviour. Several getters pass the same string ID, 75878, to Enter2, and I leave those IDs as they are.

Beyond this file, every remaining reference to Logger2 and Preferences on FormatCommand needs to be found and updated. The diagnostics here probably go to the project-wide logger, so I should also confirm that Logger exposes the same members this file calls: Enter2, ProcedureName and ShowMessage. I also need to confirm that Options exposes the same tab-size properties: VBTabSize, CSharpTabSize, JSharpTabSize, HtmlTabSize, XmlTabSize, XamlTabSize, CssTabSize and CppTabSize. A search of the whole solution for the old names after the edit will show whether anything was missed.

The main test is that the project builds with no references to the old names left. Beyond that, loading a document of each supported type should produce the same tab size as before. A parser fed an exception-raising input should still log the error against the right procedure name. When the clipboard yields no RTF, the same message should still be shown. The line, colour, bold and indent getters need no new assertions, because their logic does not change. Their existing results should simply stay the same.